The NaDisk record file (1.txt) is not valid JSON when the question or an error text contains quotes, newlines or backslashes. String values are written raw into the quotes. The record should stay parseable JSON so its contents can be read back exactly, and the test should prove this.

Today the serializer wraps every string except "response" in quotes with string.Format and does no escaping. For "response" it inserts the value verbatim, because that value is already the server's JSON answer. So a question like Jak "rovina"? with a second line breaks the record. After an error the response is an empty string, and writing it verbatim leaves nothing there at all. My fix reuses Geminiclient.JsonText, which already escapes quotes, backslashes and control characters. I make it internal instead of writing a second escaper. The response stays verbatim only when it is non-empty. An empty response becomes a quoted "".

The test currently only checks that "Rovina" occurs somewhere in the file. That would pass even with broken JSON. I want it to deserialize the record with JavaScriptSerializer, take the first array element, and compare question and response.text exactly. That pins down both the escaping and the verbatim passthrough. I also drop the explicit 5000 timeout from Dialogy.Cekej and rely on its default, which I should confirm first.